The Galata cactus behaviour script still uses generic placeholder local names such as num, num2, component and result. The rest of the script is written with descriptive Chinese identifiers like 子弹攻击力, 视野 and 碰撞体积, so these names stand out and make the spike-ring spawn and the enemy-check helper harder to read. The goal is locals that say what they hold: the sound index, the running angle, the spawned bullet's script and the check's return value. The same clean-up is going on across other unit behaviour scripts. Gameplay must not change at all.

In the attack branch of 行为_加拉塔仙人掌Kz, the code first picks a random sound from 打击音效 when the array is non-empty, storing the index in num. It then keeps a float num2, starting at 0, as the rotation offset. The loop runs nine times. Each pass instantiates 子弹 at the unit's position and grabs its Zd子弹属性 into component. It points child 0 along the unit's up vector, rotates it by Vector3.back times num2, and then subtracts 40 from num2. It copies faction, attack, knockback, life and lifetime onto the bullet, sets speed 20 and height 0.25 × 尺寸 + 高度, scales it, and lifts 身体 by that height if it exists. 敌人判断 builds a bool result through a chain of guards and returns it.

Nothing is broken here. The need is readability. These names carry no meaning, while everything around them is named in Chinese by role, and the companion scripts are getting the same treatment. I'll follow their vocabulary. 索引 is the sound index, which matches how the guard, tombstone and ram scripts name it. 角度 is the running rotation. 子弹脚本 is the spawned bullet component. 返回 is the helper's result, the same name the guard's 敌人判断 now uses.

I'm keeping this a pure rename. The check chain in 敌人判断 is clumsy: every condition ORs in !返回, so once it goes false it stays false. It could be collapsed into early returns or a single boolean expression. The same is true of the distance calls repeated per check. Reshaping logic in a rename pass would make review harder, though, and could shift behaviour. Short-circuit order matters because the last guard dereferences Data.目标 only when it is truthy. So the structure stays as is, and only the identifiers change.

Edge cases for a rename are about scope and collisions. 索引 lives inside the sound if-block, and 角度 and 子弹脚本 live in the attack case and loop. I need to make sure no field or other local in the class already uses those names in an overlapping scope. 子弹 is already a field, so the bullet script can't be called that, which is why it gets the 脚本 suffix. The 身体 assignment reads the bullet's own 高度 back, so that reference has to follow the rename too. 返回 is local to 敌人判断 and shadows nothing I know of, but I'll still check.

Other behaviour scripts are being renamed in parallel. Those are the nut guard (敌人, 目标, 击退对象), the tombstone (召唤单位) and the cactus ram (敌人, 开关, 击退对象). This file doesn't depend on those locals, so nothing else has to change because of it. Any other files with leftover num or component names probably want the same pass, to keep naming consistent.

A test should pin down that behaviour is identical. One attack should spawn nine bullets with rotations 0, −40, −80 and so on, each carrying the same stats, height and scale. The enemy check should give the same result as before for dead units, same-faction units and non-ground units. It should reject targets at or beyond 视野 + 碰撞体积 and targets within 2 + 碰撞体积. With 判断距离 set and a current target, it should reject candidates that are no closer than that target. A clean compile is the main guard against missed references.